Document search misses attribute matches. An attribute value only turns up when its element happens to have child elements, so attributes on leaf elements are never found. The root element's attributes are found only if the root has element children. Search should find an attribute value on any element in the document, including the root, so that users can rely on the results.

Right now the public Search starts at Document.DocumentElement. The recursive helper loops over the children of the node it is given. When a child is an element, it checks the attributes of `node`, the parent, not of `childNode`. So an element's attributes are looked at only while its element children are being visited, and once per such child. That is why leaf elements are never searched, and why repeated hits have to be dropped by Contains. The fix is to read `childNode.Attributes` in that branch. Each element's attributes are then checked once, when the element is met as a child.

That alone would skip the root element, because it is never anyone's child when the search starts at DocumentElement. So I start from Document instead, and the root becomes a child of the first loop. The existing null check on Attributes stays, though only element children reach it in that branch, never the document itself. Text handling is unchanged. The document node should not carry text children, though I still need to check how whitespace nodes fall through. A test should match an attribute on a leaf element and one on the root, and should show that an element with several children yields a single result.